The numeric setting editor in the settings window shows the wrong text next to the input box. Where the unit label should be, it uses the binding's general text. The out-of-range error message has the same problem. The label beside the field and the unit in the range error should both show the setting's unit, so users know what the number means.

The numeric editor builds a row with a TextBox and a faded label from Tema.Metin. A second faded label shows the allowed range from GetBinding().Minimum to Maximum. The first label takes its content from GetBinding().Text. When validation finds a value outside SettingCatalog.IsInRange, the "Ayar_AralikDisi" message also gets GetBinding().Text ?? "" as its last argument, so the message template probably puts it after the range numbers as a unit. In both places the binding's descriptive text stands in for a unit. The binding has a separate Unit member, and that is what these two spots need.

I'll read Unit in both places and keep the ?? "" fallback in the error message, because a setting may have no unit. The unit label passes Unit straight through with no fallback, as it did with Text, so I should check how Tema.Metin handles a null string. The parse-failure path and the rejected-write path use "Ayar_SayiDegil" and are not affected. The binding type and any catalog entries probably need a Unit property filled in where it is missing. A test should confirm that an out-of-range value produces a message ending with the unit, and an empty unit when none is set.